Editing a point in the sensor points table sometimes rewrites the wrong row, or fails when the edit creates a duplicate X, because the table is re-sorted before the edited row is reformatted. Also, when the board form starts a fresh sensor, the controls probably keep showing the previous sensor's data. Edits and new sensors should display correctly.

Today pointsList_CellEndEdit calls SotrAndRemoveDuplicated and storeGraphChanges first. Only then does it read the point at e.RowIndex and write back its X and Y text. Once the rows are re-sorted by X, that index can point at a different point, so another row gets reformatted while the edited one keeps its raw text. If the edit made a duplicate X and a row is dropped, the index may even run past the end. The fix is to reformat the edited row first, through GetSensorPointFromDGVrow and GetStringsFromSensorPoint, and only then sort, drop duplicates and store. The doc comment should describe that order. A test should edit a point so that it moves in the order, and another so that it duplicates an X, then check that the table is sorted, has no duplicates and shows the normalised text.

In the branch that creates a new SENSOR, the code sets the name box and flags a save. It never pushes the new empty sensor into the form. I probably need to call extractSensor there, which I expect fills the points, type and graph from Sensor. I still need to check what it resets.